Pasting appointments in the scheduler assigns resources wrongly. When the view is grouped and the target cell is in the first group, pasted items keep their old resource instead of taking that group's. Separately, opening the quick popup for an appointment, or dragging a selection, can fail when an id no longer matches a processed event. Pasting should respect the target group, and stale ids should be ignored quietly.

In the paste handling, the resource for the target cell is resolved only when cellDetails.GroupIndex is not 0. The intent was that ungrouped views leave each item's own resource values alone. Index 0 is also the first real group in a grouped view, so items pasted into that group never get its resource. I'll decide based on whether the active view is actually grouped, that is, whether ActiveViewOptions.Group has a non-empty Resources array. Only then do I call GetResourceByIndex with the cell's group index. I check grouping rather than special-casing index 0 because grouping is the real question being asked. A test should paste into group 0 of a grouped view and expect that group's resource. It should also paste in an ungrouped view and expect the original resource values to stay.

When the quick popup opens for an appointment, it looks up EventProcessed by eventGuid. It then dereferences the result with a null-forgiving operator. A stale guid probably ends in a null reference. If nothing is found I'll return early, before ActiveEventData, ActiveAppGuids or CurrentAction are touched. The drag path has the same lookup per selected guid, so there I'll skip missing entries instead of adding null to eventsData and cloning it. Tests should cover a guid that is absent from EventProcessed in both paths.